The inventory grid population code is hard to read. Its local variables carry names derived from their types rather than their roles: uIWidget, uIPicture, uISubPicture, uILabel, uSAnimatedTexture, uSInventoryItem, and enumerator2/enumerator3. Where several widgets of one type are built in the same place, such as the count badge, the no-trade overlay, the house-status marker and the smoke animation, the reader cannot tell from the name what each one is. Please rename these locals so each says what it is, with no change at all to what the grid shows or does.

Today the class builds and updates inventory grid slots in several places: the loop that points animating slots at the fresh list and adds the smoke animation, the bought/sold highlight sequence, the rebuild loop that creates "Grid Item" widgets with a count circle and label, the tooltip override, DisplayMarker, and the asset-loading loop that sets icons and the no-trade overlay. In all of them the locals are named after their type in lower camel case. The same name uIWidget means "the grid slot" in every method without saying so, and uISubPicture means the count circle in one place, a house-status marker in another and the no-trade ban overlay in a third. The rebuild loop also uses enumerator2 and enumerator3 with no first enumerator in that method, which is unclear at best.

The need is readability only. The comments already explain intent, such as the 128-pixel smoke frames, the -35 offsets and the 0.3 alpha dimming. The names fight those comments instead of supporting them.

My plan is a pure local rename. The slot widget becomes gridItem everywhere, since it is always the result of FindWidget or AddWidget on "Grid Item" plus an index. The "InventoryIcon" picture becomes icon, and the smoke animation becomes smoke. The merchandise sequence becomes sequence and the inventory script becomes inventoryItem. The sub-pictures get role names: countCircle and countLabel for the stack badge, marker in DisplayMarker, and banIcon for the no-trade overlay. In the rebuild loop the outer enumerator becomes enumerator, matching the first loop, and the inner one becomes itemEnumerator. I considered bigger cleanups, such as foreach instead of explicit enumerators or pulling the repeated region setup into a helper. I am leaving those out on purpose. Converting the using/enumerator pattern or factoring out the SetLeft/SetRight/SetTop/SetBottom calls would change structure, and I want this step to be reviewable as behavior-free. Widget name strings such as "Grid Item Circle", "Grid Item Label", "Grid Item Ban", "InventoryIcon" and "SmokeAnimationFinished" must stay exactly as they are, because lookups and notifications depend on them.

For edge cases, I need to watch for name collisions in each scope. smoke is declared inside a block where script already exists, and icon must not shadow anything. In the asset loop, icon is both assigned to itemBase.image before its null check and used for alpha, so every use needs renaming consistently. Renaming enumerator2 to enumerator in the rebuild method is fine only if no other enumerator local exists in that method's scope, and I should confirm that when I make the edit. The indentation in the inventoryItem block uses spaces while the rest uses tabs. I will touch only the identifiers there and leave whitespace alone.

Nothing outside this class should need to change, because only locals are renamed. No fields, parameters or public members are touched, and HighlightedSoldItem, mGrid and mCurrentlyDisplayedIndex all keep their names. It still needs a quick look that nothing reflects over local names, which is very unlikely.

Since behavior must be identical, the check is that the project compiles and that the existing grid flows look the same. Those flows are the count badge on stacks above 1, the no-trade overlay while trading is open, the smoke on a sold single item, the bought/sold sequence, and tooltips. A test of the grid, if one is written, should pin down that a grid item with a stacked group gets a "Grid Item Circle" child whose label text equals the count. It should also check that non-tradeable items get "Grid Item Ban" with the icon at alpha 0.3 while the trading UI is open.